The sample processing wizard pages check where the wizard was opened from against several differently named values. This page uses EOpenedFrom, other pages use OpenedFrom and ParameterConfigurationId.ProcessingView, and the page no longer builds against the shared state's current type. The wizard pages should all use the single opened-from type that the shared state exposes. Then the ingredient-versus-overview branches compile again and mean the same thing on every page.

This parameter configuration page branches on SharedState.OpenedFrom in three places. It branches when it builds the form context, where it adds the listIngredient filter with read permission and site filters. It branches when it restricts nutrient selection tables to those available for the ingredient template. It branches when it adds the read-only SiteAnalysisLocked checkbox. All three compare against EOpenedFrom.Ingredient. The shared state's OpenedFrom now has the type SampleProcessingWizardOpenedFrom, so that comparison no longer lines up. Sibling pages have the same problem with OpenedFrom.NewSample and ParameterConfigurationId.ProcessingView.

My fix is to compare against SampleProcessingWizardOpenedFrom.Ingredient in all three places and keep each condition's shape exactly: == in the form-context and checkbox branches, != in the nutrient table branch. I do not want to add a local alias or a conversion from the old enum. That would keep two vocabularies alive. The point is that every wizard page reads the one type. The other pages map NewSample and ProcessingView to SampleProcessingWizardOpenedFrom.SampleOverview. I need to check that this mapping is faithful, because ProcessingView sounds like a different entry point. Also, ingredientId.Value becomes ingredientId elsewhere, which suggests the id type changed alongside this. I should confirm that nothing passes null there.

Other places that set OpenedFrom when the wizard is launched need a look so they assign the new values. A test should pin down the branches. Opened from Ingredient, the page adds the site-analysis-lock checkbox and skips the template-based nutrient table restriction. Opened from the sample overview, it restricts tables to the template's possible ones and omits the checkbox.